The playoff bracket drawing in PlayoffLeaguePopup is hard to follow because the locals in drawPlayoff have meaningless names (array, hashtable, hashtable2, num, num5/num6, num8/num9, flag3/flag4, num10). Anyone checking how a match becomes two bracket rows, how a 0:0 match is handled, or where the round of eight ends and the top table begins has to decode the numbering first. I want those locals to have names that say what they hold, so the method reads clearly. What is drawn must not change in any way.

drawPlayoff takes the playoffStandingsVos list from m_leagueData and turns each match into two rows, home then away. Each row holds teamId, teamLogo, teamName, a winner flag and a line flag. In a three-round playoff the first four matches go into m_playoff8. Every remaining match, starting from whatever index the counter reached, goes into m_playoff4. That table is then padded with empty Hashtables until it has seven rows. A match where both scores are zero counts as unplayed: both teams stay marked as winners, and neither gets a line.

The logic is fine. The trouble is reading it. The names say nothing about what they hold. hashtable2 is the match and hashtable is the row being built. num is the match index, and it also becomes the start of the second loop. num5/num6 and num8/num9 are the home and away scores in the two loops, and flag3/flag4 is the "not yet played" test. A reader has to keep that mapping in their head. That makes it easy to swap home and away, or to miss that the second loop really starts where the first one stopped.

So I am only renaming: standings for the list, match for the current entry, row for the Hashtable being filled, matchIndex for the counter, homeScore/awayScore for the parsed scores, unplayed for the 0:0 test, and rowCount for the padding counter. The two loop bodies are almost the same, and the code clearly invites pulling them into one helper that builds the home and away rows. I am leaving that for now. This change should be something a reviewer can check by eye, with no behaviour change, and a helper would mean reworking the control flow in the same step. Clearer names also make any later extraction easier to review.

Scoping needs a check. homeScore, awayScore and unplayed are declared once in the while body and again in the for body. These are sibling blocks, not nested ones, so reusing the names is legal. Two things stay as they are. row is used again in the padding loop. The for loop still reads matchIndex, so when m_totalRound is not 3 it still starts at zero. I keep every comparison exactly as written: the strict greater-than and less-than for winner and line, the 0:0 test, the bound of 4 on the first loop, and the padding bound of 7. The standings.length access and the UnityBuiltins.parseInt calls also stay unchanged, since they are not part of this clean-up.

Nothing outside the method needs to change. Every renamed identifier is a local, and the hashtable keys, m_playoff8, m_playoff4 and m_totalRound keep their names. The comments already describe the behaviour in plain terms, and with the new names they now match the code directly.

A test should show that the output has not changed. Build league data with a three-round playoff that mixes matches: a home win, an away win, and a 0:0 game. Then check that m_playoff8 gets eight rows from the first four matches with the right winner and line flags, including both teams as winners without lines for 0:0. Also check that m_playoff4 takes the remaining matches in order and is padded to seven rows. A second case with a different total round count should confirm that m_playoff4 starts from the first match.